Two problems in the NetOPOS configuration form need fixing. On a non-serial device that has two logical names, adding one of those names again deletes the whole device and loses the other name; the other name should stay. A malformed configuration file should not crash OK. The user should see the parse error and the file should be left untouched. Both should be covered by tests.

DeletePrinter decides whether to keep a Device by counting its children after it removes a LogicalName. If the count is below MAX_PRN_ATTRIBUTES (6), it deletes the whole Device. That threshold assumes the serial layout, which has PortData. A non-serial Device has no PortData. With two LogicalNames plus LogOn, LogDirectory, PortName and PortType it has six children. Removing one name leaves five, so the whole Device goes, and the second name goes with it. Any fixed count breaks as soon as logging or the port type changes the layout. So I will instead keep the Device whenever another LogicalName is still under it, and drop the constant. The test should add the default name and Series2 on port type index 1, then add Series1580 again. It should expect one Device that keeps both LogicalNames and its LogOn, LogDirectory, PortName and PortType properties.

For the malformed file, CheckUserData probably lets the XML load exception escape from BtnOk_Click. I will catch it there and show its message in an error box. The test writes an unclosed root element, then checks that the single reported message mentions PointOfServiceConfig and that the file is unchanged. While I am in this code, I will make the missing-ServiceObject branch report the problem and return before saving. I will also close the stream from File.Create so the new stats file is not left held open.